Across the client the using directives have drifted. Many files import namespaces they no longer use, and the security DTO namespace is missing where it is needed. The leftover references pull in unrelated contract assemblies such as AfterSales stock and Mailbox, and they hide the real dependencies. The imports in each file should list only what that file actually uses.

This mapping file uses AutoMapper together with business objects from Common, Mandate, Referential and Billing. Its header also imports AfterSales.StockContracts.Dtos, the Mandate and Mailbox contract namespaces, and TelteRix.General.Helper. Nothing in the file seems to need those anymore, so they are probably just leftovers. It does need Valtador.Server.Api.Security.Contracts.Dto, which it currently lacks. The same cleanup is going on in the cache, warranty, mandate and orchestrator files, and it drops AfterSales and Mailbox imports there as well. The point is to cut those project dependencies, not merely to tidy the headers.

I am only changing using directives here, not the mapping profiles. I'm keeping the BillingBusinessObject alias as it is. The main risk is a type that used to resolve through one of the dropped namespaces, or an ambiguity that appears once the security DTO namespace comes in. The build will catch either one. The existing mapping configuration tests, probably AutoMapper's AssertConfigurationIsValid, should still pass without changes.